Trophies are identified by two enums with the same members in the same order: GNBDataTableTrophy.Category and TrophyType. Callers have to cast between them, and nothing stops the two from drifting apart. Trophies should be keyed by TrophyType alone, everywhere: the data table, records, trophy data and callers.

Right now GNBDataManager casts the loop index to GNBDataTableTrophy.Category when it calls trophyData[i].LoadData, both at initial load and on reload, over 15 trophies. The table's doc comment already says the Category value indexes the save arrays and that the order is TrophyType's. So Category is a duplicate that only works while the two enums stay aligned by hand. Keeping a mapping between the enums would just preserve that fragility. Dropping Category and keying the table's dictionary, Get, GetMaxUpgradeLevel, the record's constructor and GNBTrophyData.LoadData on TrophyType removes it.

In this file the change is only the cast type at both LoadData sites. The int-to-TrophyType cast still relies on TrophyType's order matching the save array indices, so the enum's order still needs a look. Parsing uses Enum.Parse on the table's category names, so TrophyType's member names probably have to match the data file's strings. That needs checking too. UITrophyCellData and MenuTests switch to TrophyType as well. A test should fetch a goal via Get(TrophyType.ZombieKillCumulative, 1) and check it drives the first trophy cell.